Smoothing a point list with the Mirroring end handling breaks when the list is shorter than the kernel. A mirrored offset can land past the opposite end of the list. Short lists should smooth without failing and give predictable, documented values, because short tracks or outlines do occur in real data.

Mirroring reflects an out-of-range neighbour index about the end it ran past. That only stays inside the list if the list is at least as long as half the kernel. With two points and a kernel of 5, offset -2 at the first point reflects to index 2, which does not exist. The same happens with offset +2 at the second point after reflecting. The smoothing probably indexes out of range there today. I will check how smoothPointListBinomial and smoothVectorListAtPosBinomial resolve indices.

I prefer to keep a single reflection and then clamp the result to the list bounds, so anything still outside is pinned to the end it ran past. Reflecting over and over until the index lands inside is the other option. For a two-point list it would make offset -2 read x0 instead of x1, and it is harder to reason about. A test should pin exact values on a two-point list with kernel 5. At the first point the offsets read x1, x1, x0, x1, x0, which gives 36/16. At the second point they read x1, x0, x1, x0, x0, which gives 28/16.